The level editor's coroutines that start a new level or load an existing one are still named as if they handled avatars. One also uses an avatar-style parameter name. Anyone reading this code is misled about what it does. The names should describe levels. Behaviour must stay exactly the same.

In LevelCreatorSharedParams, the branch on selectedLevelFilename starts one of two coroutines. When the filename is null it runs createNewAvatar, which waits for end of frame and calls CreateNewLevel. Otherwise it runs editAvatar, which waits, calls LoadLevelFromFile and then clears selectedLevelFilename. Both coroutines act on a LevelCreator and only ever touch levels, so the "Avatar" names are probably left over from similar avatar code. editAvatar also calls its LevelCreator argument ac, while createNewAvatar calls it lc. I rename them to createNewLevel and editLevel and make the parameter lc in both, matching the lc the caller already uses.

This is a pure rename. The methods are private and are only reached through StartCoroutine with a method call, not a string name, so updating the two call sites covers it. It is still worth searching the project for any string-based StartCoroutine or reflection use of the old names. The same kind of clean-up is going into LevelList's local names. No test needs to change beyond checking that it compiles and that new and edit both still open the editor correctly.